When a parent opens the WeChat order view with an id that matches no order, such as a malformed value like "none", the page should say "缴费清单无效". That is the message they already see for another student's order, instead of a misleading load-failure message.

In the order-view action, the branch that builds the detail HTML has a plain else that sets errorMsg to "订单详情加载失败". When the id cannot be resolved, row is null. That else then probably overwrites the "缴费清单无效" message set earlier for invalid or foreign orders. I want the load-failure text only when a row exists but its details fail to build, so I am narrowing the else to else if (row != null). Restructuring the whole lookup would also work, but it is a wider change. The narrower condition leaves the message for a null row to whatever was set before, which I still need to confirm is "缴费清单无效".

The test should request orderview with id=none as the parent and assert "缴费清单无效", next to the existing case for another student's order. In the same controller, the x-forwarded-for parsing splits on both ',' and ':', which breaks IPv6 addresses. I am changing it to split on commas only and trim. If the first entry parses as an IPEndPoint, I take just the address, which also drops a port.